Schedule_DPM fails when a code has no Type=1 rows in the business table, because the max Sno lookup comes back null. It should instead keep the default Sno of 1 and go on. This file's table declarations also need to follow the project-wide rename of the table wrapper class.

Schedule_DPM runs "Select Max(Sno) as [MSno] from business where code=... and Type=1". An aggregate like this returns one row even when nothing matches, so Rows.Count > 0 holds and MSno is probably DBNull. The raw comparison RSCount1.Rows(0).Item("MSno") > 0 then most likely throws instead of falling through. That leaves VallavexSNO at 1 and DoUpdate unset. I'll wrap the value as Val(... & ""), the same form the next line already uses to assign VallavexSNO. That keeps the test and the assignment consistent and turns null into 0. An IsDBNull guard would also work, but it adds a branch and still leaves a non-numeric value unhandled.

A zero or negative maximum keeps the default of 1 and leaves DoUpdate False, as before. Separately, the table wrapper class is being renamed to JALRIVIATable across the project, so RSPM and RSCount1 need the new type. A test should cover two cases. With no Type=1 business rows for GlCode, there should be no error, VallavexSNO should be 1 and DoUpdate False. With existing rows, the max Sno should be used and DoUpdate should be True.